The Lua-to-GameObject binding class has built up a lot of one-use local variables and casts that add noise without adding meaning. The Vector3 is cast to Vector3 again. Values are read into a temporary and then assigned or pushed on the next line. Rotation parts are named once and used once. All this makes the small binding functions harder to scan and review. I want these spots tidied so each one reads as a single direct expression. Every binding must behave exactly as it does now from the Lua side: same values, same return counts, same nil handling.

This is a readability pass over a class of Lua C-function bindings. Many of them follow one pattern. They fetch a value into a named local, like point, depth, enabled, compo, childTr, or _time, and use it once on the very next line. One function also casts GO_self.localPosition to Vector3 when it is already that type. None of these locals is reused, so folding each one into its single use changes nothing in what the code computes.

I need to be careful about order of evaluation. The rotation binding is the one that matters most. It currently reads tm.localRotation into quaternion, builds Quaternion.Euler(0, 0, alpha), and assigns quaternion * quaternion2. If I inline both, the result is tm.localRotation = tm.localRotation * Quaternion.Euler(0, 0, alpha). The right-hand side is fully evaluated before the property setter runs, and the operand order stays the same. So the comment still holds: multiplying on the right turns the object about its own z axis, and two calls with 90 give 180. Swapping the operands would change the meaning, so I keep them as they are.

For the child-lookup functions, I merge GetChild(child_index).gameObject into one assignment to child. The earlier PutNil and early return 1 for a bad index stay ahead of it, so the guard still runs before GetChild. Folding X_GetComponent into the Put call keeps the same generic type argument, NGUILazyTexture in one function and Component in the other, and the same return 1. For the BoxCollider depth, Put<float>(box.center.z) stays inside the null check, and the no-value return path that makes Lua read nil is unchanged. The generic GetComponent helper just returns self.GetComponent<T>() directly.

In the position setter, the value still comes from slot 3 and the target from slot 1, which matches the comment about setters in this class. The behaviour-enabled setter still returns early when behaviour is missing, before it reads slot 3. That was already the order, so a missing behaviour never triggers a read of the argument. The animator length binding still reads layer 0 through GetCurrentAnimatorStateInfo(0).length and pushes it as a float. In the swing tween, removing the redundant cast leaves DOTween.Kill(GO_self, false) and the offset addition and z handling untouched.

I'm deliberately not touching anything beyond these inline folds. That includes the mixed tab and space indentation in some spots and the Chinese comments. Behaviour stays identical, and this keeps the change easy to review. Some locals are used more than once or carry meaning, like tm in the rotation function or targetPos in the tween, and those stay.

Since this is meant to change nothing, tests should pin down the observable results through the Lua side. Setting position from a Vector3 should place the transform exactly there. Two rotation calls with 90 should add up to 180 on local z. The depth getter should return the collider's center z, and nil when there is no collider. The child component getters should return nil for an out-of-range index and the right component otherwise. The enabled setter should toggle the behaviour, and the animation length getter should return the current state's length.